The backup test only checks that the scheduled backup file appears in the temp folder. It never checks that a backup can be restored through the restore dialog. We want coverage proving that restoring discards data changed after the backup. Without it, restore could be broken unnoticed.

The test starts TimeAttendanceApp and sets up a schedule for a uniquely named backup file. It runs EnqueueTheSchedules and ProcessSchedules on the server, then waits with TimeServer.Until until the file shows up under the temp path. That proves writing works. Reading the file back is never tested. So I want to extend this test rather than write a separate one, because the backup it just produced is exactly the input a restore needs. I am also renaming it to BackupIsWrittenAndRestored so the name matches what it checks.

After the file exists, I insert a holiday row named with Unique(), dated today. That row is a marker that did not exist when the backup was taken. Then I open BackupDlg in Restore mode, put the file name into tbLocation and click WtOkButton. The test should then assert that the count of holidays with that name is zero, which shows the restore actually replaced the data. Whether a bare file name gets resolved against the same temp directory the backup used still needs a check in the dialog. So does whether the restore is synchronous, so the query does not run too early. The existing finally block handles cleanup.